The loading screen never shows an ad today. When the cooldown has passed it only restarts the cooldown and closes the overlay, and a caller that asks for a forced ad when loading gets nothing extra. The wanted behaviour is this: when an ad is due or forced, the ad plays, and the loading screen closes only after the ad ends.

Right now ShowAdInvoked checks whether lastAd + AdCooldownInSeconds is below Time.realtimeSinceStartup. If it is, the method schedules SafetyClose after 0.1 seconds and calls SetAdCooldown. If not, it takes the else branch, which closes at once. Either way no ad appears. LoadFake also takes a forceAd argument and throws it away, so a forced ad can never reach ShowAdInvoked. I'll save that argument in a field when LoadFake runs. In ShowAdInvoked I'll call ad.Show() and reset the cooldown when an ad exists and it is either forced or off cooldown. That means IShowAd needs a Show method, and each implementation has to provide one.

I'm relying on the close and fail callbacks to dismiss the overlay. LoadFake appears to register them when ad is not null, but I still need to check that they really close the overlay. Otherwise a failed ad would leave it stuck.

A null ad should fall through to the immediate close. Tests should pin down three things: a forced ad shows even inside the cooldown, a non-forced ad within the cooldown closes straight away, and the overlay stays up until the ad's close callback fires.